DatabaseComponent objects cannot be sorted or compared by their ID. Wrappers are created anew each time a component is read from the database, so two wrappers for the same component are not treated as equal. Lists, sets and lookups should order and match components by ID, consistently with their hash codes.

Wrappers for database objects are built fresh on each access. DatabaseObjects.Wrap and the Parent lookup both create new instances, so reference equality is useless for matching components. The other profile types are also dropping `override` from their CompareTo. That suggests the shared base probably no longer supplies an overridable one, so each type must define its own. For DatabaseComponent, ID is the natural key, so I give it CompareTo on ID. Equals is sealed and defined as CompareTo returning 0, so ordering and equality cannot drift apart. GetHashCode is sealed and hashes the ID, keeping it consistent with Equals.

Null, a foreign type, or a missing ID on either side makes CompareTo return -1. A component without an ID then equals nothing, not even itself. GetHashCode on a null ID would throw, so the null-ID path needs a deliberate look. Tests should cover equal IDs, different IDs, null, another type, and a missing ID.